When the update list includes update.exe and the download is broken, for example release.xml is missing, the updater rolls back. That rollback must still leave the program exactly as it was, and update.exe must remain in the program folder. The program has already fetched update.exe there, and losing it would leave no updater for the next attempt. This case needs to be covered.

BrokenDownload_LeavesTheProgramAsItWas already covers two cases. In the first, release.xml fails to copy after the listed files were copied, so the updater rolls back from download and the backup. In the second, lib/b.txt is missing and nothing is copied. Both run the updater with "download update.xml release.xml conf" and check that a.txt and release.xml keep their old contents, that lib/b.txt stays absent, and that the download folder is removed. The downloader treats update.exe specially: it fetches that file to its bare file name, probably the program's own folder, and also into download. Neither case has update.exe in the list, so neither shows whether rollback can remove or lose the program's copy.

I'll add a bool parameter rather than a separate test, so all three cases share the same assertions. When it is set, the test loads download/update.xml, adds update.exe with a FileSize of 1, and saves the list again. It also copies the existing update.exe into download, mirroring what the program does. I only pair this with the release.xml failure, because that is the path that actually copies files and then rolls back. The new assertion that _dir/update.exe still exists runs for every case. Loading and saving depend on ProductInfo reading each file entry correctly, which probably needs a look, since entries are currently looked up by name.